In the camera follow code, the local variables that hold the target's angle plus the StartAngle offset are named getY and getX. getY actually holds a pitch value and getX a yaw value, so the names mislead readers. Rename them so they say what they hold, without changing behaviour.

The code takes Target.eulerAngles.x plus StartAngle.y and stores it in getY. It then takes Target.eulerAngles.y plus StartAngle.x and stores it in getX. getY is passed to ToEulerAngle to make fixedX, and getX is passed to make fixedY. So a variable named "Y" feeds the X result, and the other way round. That crossing is intentional, since the offset's x and y are swapped relative to the rotation axes. The names make it look like a bug, though. Calling them pitch and yaw describes what each value is: rotation about X and rotation about Y. Then the flow into fixedX and fixedY reads straight through.

I keep fixedX and fixedY and the LerpAngle calls as they are. Those names already match the axes they damp. This is purely a rename, so the computed angles stay the same. The same getY/getX pattern also appears in the other camera file, so I rename it there too to keep both consistent. No new test is needed. Any existing check on camera rotation should still pass unchanged.